The directory hasher and its neighbours are hard to read. Calls pass explicit generic type arguments and empty or single-element object arrays to the logger. Callbacks are written as anonymous `delegate` blocks. Loop variables have meaningless names like `text` and `text2`. The monitoring helper is also misspelled as `LogFunctionTimeInMillseconds`, and that typo spreads to every caller. I want this code, including the helper's name and its call sites, cleaned up into idiomatic modern C# so it is easier to maintain. Hashing results, exclusion behaviour, logging output and timing must stay exactly as they are.

Today `DirectoryHasher.Hash` guards against being run twice. It logs the root directory through `Logger.Verbose` using a hand-built object array. It then wraps the work in `Utility.Monitoring.LogFunctionTimeInMillseconds<IDictionary<Guid, string>>` with an anonymous delegate. Inside, it pre-traverses the tree and hashes the concatenated stream into a local declared outside a `using` block, and returns that local afterwards. `PreTraverseSubTree` passes two `delegate (string ...)` callbacks to `NavigateDirectory`. `IncludeDirectory` loops over exclusions with variables named `text` and `text2`. All of this works, but it is noisy, and the misspelled helper name is a real wart because other call sites copy it.

The main fix is renaming the helper to `LogFunctionTimeInMilliseconds`. Since it is a public static method, every caller has to change together with it. The filter code that times "Check child filters" is one of them. The project probably has others, and I need to search for any remaining uses of the old spelling, or the build breaks. I am choosing a clean rename over keeping a forwarding alias with the old name. An alias would leave the typo alive and invite new uses. These callers all live in the agent, so a rename is the simpler path.

The rest is mechanical. The generic argument on the timing call can be dropped because `T` is inferred from the lambda's return type, and returning directly from inside the `using` block gives `IDictionary<Guid, string>` cleanly. Returning inside `using` still disposes the `StreamConcatenator` before control leaves, the same as the current local-variable dance. The `Logger.Verbose` calls can drop `new object[] { ... }` and `Array.Empty<object>()`, assuming the logger takes a `params object[]` argument, which the existing shape strongly suggests. I will check that the symlink message, which has no format arguments, still goes through the same overload.

Ordering matters here, and the refactor must not disturb it. The traversal has to finish before the concatenator pulls streams, because `GetNextStream` treats an empty queue as the end of the files. The lambda still calls `PreTraverseSubTree` first and only then constructs the `StreamConcatenator`, so that invariant holds. The directory callback's early `return false` for reparse points and excluded directories keeps the same semantics when written as a statement lambda, and so does the `return true` after appending to `_allIncludedPathsInSubTree`. The static `HashDirectory` can simply chain construction and `Hash()`. In the constructor, `ToList<string>()` becomes `ToList()` with no change in behaviour.

In `IncludeDirectory`, I am only renaming the locals to `excludedRelativeDirectory` and `excludedDirectory`. The comparison stays ordinal on `Path.GetFullPath` of both sides. As the comment says, "obj" excludes root/obj but not root/src/obj, and matching is case-sensitive. Tightening or loosening that rule would change hashes, which is out of scope.

Tests should pin down that hashes are unchanged for a fixed directory tree, including one with an excluded directory and one with a symlinked directory. They should also check that calling `Hash` twice on one instance still throws `InvalidOperationException`. A compile-level check, or a grep that no reference to the old helper name remains, covers the rename. Existing tests that call the old name need updating too.